In the role window's title list, a reused title entry can keep the red "new" dot left over from whatever title it showed last, even when the title it shows now isn't new. A title is also still shown as active at the exact second its use time runs out. Each entry should show the dot only for a title that is new, and a title should count as expired from the moment its time is reached.

Item_RoleTitle's init looks through UITitleSystem.NewTitleList. When it finds the title ID, it turns Red_Tip on. It never turns it off. Entries are reused across titles, so one that once held a new title keeps the dot after it is filled with an old one. The fix is to set Red_Tip's active state from NewTitleList.Contains(titleID) every time, on or off. This is simpler than the loop, which also had a redundant Count check, and it works the same for an empty list. I'll put a short comment on the line explaining why it turns the dot off as well as on.

The timeout compares UseTime in seconds against Global.ServerTime / 1000 using "<". That keeps a title usable at the second it ends. Changing it to "<=" makes that boundary count as timed out, so the name greys out. UITitleSystem has the same comparison for the time-limit text and the use button, so it needs the same change, or the two screens will disagree at that second. UseTime 0 still means the title never expires. A test should reuse an entry, going from a new title to an old one, and check that the dot goes away. It should also check a title whose UseTime equals the current second.